The launcher code that builds tile images from executables, batch files, shortcuts, drives and data files calls Icon.ExtractAssociatedIcon with the bare name Icon. With the surrounding code as it now stands, that bare name probably no longer binds to the System.Drawing icon type in these calls, so the project fails to build or binds to the wrong thing. Icon extraction must keep working exactly as before, including the fallback icon for shortcuts whose target yields none, so every app, folder and drive tile still shows its proper image.

Every place that fills a tile with a file's image goes through Icon.ExtractAssociatedIcon: the loops over datFiles, batFiles, exeFiles2 and batFiles2, the shortcut branch that swaps in GfxUIEx.exe from the current directory for the Intel HD Graphics entry, the branch that falls back to "saving.exe" when the result is null, and the path that takes DesktopIcon and turns it into a Bitmap with ToBitmap. The result is always held in an Icon variable, and everywhere but the DesktopIcon path it is disposed in a using block.

The declarations such as "using (Icon sysIcon = myIcon)" and "Icon myIcon = ..." are type positions, and the plan leaves them untouched, so I expect Icon to keep resolving to the System.Drawing type there. The trouble is the expression position: in Icon.ExtractAssociatedIcon, simple-name lookup looks at members of the enclosing type before types brought in by using directives. My guess is that a member named Icon in scope, such as a window's Icon property or something the related changes bring in, now catches that lookup first. That is why only the call sites need attention.

I could add a using alias for System.Drawing.Icon, or rename whatever member collides. An alias would not help, because member lookup still wins in expression context. Renaming is not mine to decide if the member is a framework property. Writing System.Drawing.Icon.ExtractAssociatedIcon in full at each call is plain and fixes exactly the ambiguous spots. Behaviour stays the same: the null check and the "saving.exe" fallback keep their order, and the GfxUIEx.exe substitution is unchanged.

The companion file that scans exeFiles, batFiles, libraryFiles and drives has the same pattern and gets the same treatment. I still need to search the rest of the project for any bare Icon.ExtractAssociatedIcon left over, including code past the shown hunks. The new IniParser tests do not touch this area. A useful check would be a test that extracts the icon of a known executable and gets back a non-null System.Drawing.Icon with a usable Handle. Above all, the build succeeding is what proves these call sites resolve correctly.